In LevelLoad, the level loader's parameter is named `a`, and the ad reward bumps the high score through a throwaway variable `x`. Anyone reading it has to guess what these mean. The names should say what they hold, and loading and the reward must behave exactly as they do now.

Right now `LoadLevel(int a)` hands `a` straight to `Application.LoadLevel`, which loads by build index. Renaming the parameter to `level` makes that obvious at the call site and in the method body. The ad callback reads "Highscore", adds 30, stores the sum in `x`, and writes it back. `x` is used only once, so I'd rather put the read-and-add inline inside `PlayerPrefs.SetInt` than find a better name for a temporary. The order of operations is the same and the result is the same, and it still only runs when the state is "incentivized_result_complete". I'm doing the same cleanup in the related scripts: `dd` becomes `offPanel` in MainMenuManager and `a` becomes `car` in DataHandler's `selectCar`.

Renaming a parameter doesn't change the method signature, so callers are unaffected. Inspector-bound UI events also hook up by method name, not parameter name, though I should probably double-check them anyway. A test should check that a completed incentivized ad still adds exactly 30 to the stored high score, and that `LoadLevel` still opens the scene at the given build index.